The FIR filter classes pass their band selection to the native design routine AALFunc335 through Internal.FilterBand, using values such as Bandstop, Bandpass and Lowpass. The filter-kind values are meant to live in Internal.FilterType, with the same names as elsewhere (BandStop, BandPass, LowPass). The bandstop, bandpass and lowpass windowed FIR classes should use that single type at every native design call. This matters because two overlapping names for one concept make the code harder to follow. The enum change and the call sites need to move together so the library keeps compiling, and the filters should behave exactly as they do now.

In this bandstop windowed FIR class, each constructor and each Reset overload allocates Coefficients and then calls Internal.NianlysNative.AALFunc335, passing Internal.FilterBand.Bandstop as the first argument. The result goes through Internal.AnalysisResultCheck.ValidateAnalysisResult, which throws when the native design fails. The comments say this is the same routine the bandpass filters use, and that only the band argument picks bandstop. The remaining arguments are the sampling frequency, lower and upper cutoffs, the number of coefficients, the window type, the window parameter (read through WindowParameter) and the output array.

The band-selection values are moving into Internal.FilterType, so every reference to Internal.FilterBand.Bandstop here becomes Internal.FilterType.BandStop. The file has four such call sites. The other argument values, and the way the window parameter is chosen, stay as they are. I am not adding an overload or a conversion shim, because keeping one enum is the whole point. The sibling files change the same way: the other bandstop class, both bandpass classes (to FilterType.BandPass), and the lowpass class (to FilterType.LowPass). In the lowpass call, m_filterType also appears as a later argument, so I should check that the new first argument does not get mixed up with it. Any remaining FilterBand users elsewhere still need a look.

The most important thing to confirm is that the underlying numeric value of FilterType.BandStop equals the old FilterBand.Bandstop. The native routine probably receives an integer, and a mismatch would silently design the wrong filter instead of failing to compile. A test should design a bandstop filter with fixed inputs and compare its coefficients against known values from before the change. It should also do the same for bandpass and lowpass, and confirm that invalid parameters still make ValidateAnalysisResult throw.